In the loop that walks every table in custDS, the column and row counts sit in variables named mcol and drow. These cryptic names don't match the naming used around them, such as iTableCount. The loop should read clearly and keep its behaviour exactly as it is.

The loop over custDS.Tables reads MyTable.Columns.Count into mcol and MyTable.Rows.Count into drow. It then uses them as bounds for the column index i and the row index j. The enclosing loop already follows a Hungarian-style pattern, with iTable and iTableCount. The terse mcol and drow make a reader stop and work out which is columns and which is rows, and "m" and "d" carry no clear meaning. I rename them to iColumnCount and iRowCount so they match iTableCount and say what they hold. Nothing about the loop structure needs to change.

This is a pure rename. The values, the strict less-than bounds and the order of iteration stay identical. Both names are local to the per-table body, so only the two declarations and the two loop conditions need updating. I still need to check the rest of the loop body for any other reference to mcol or drow, because a missed one would fail to compile. No new test is needed. Existing output from this method should be unchanged.